The account (konto) entry form misbehaves. F2 search probably shows only accounts matching the already-typed code instead of the whole chart. Cancelling the F3 AOP picker can crash the form. An empty code warns but still saves. After a successful save, the calling window cannot tell whether anything was stored. All four should be fixed.

F2 hands the picker the Konto view. Going by the comment further down, that view gets a filter that narrows it to the typed code, so searching after typing probably offers only that code or nothing. I will give KontoTrazi.Run a fresh DataView over tKonto.Table so it always sees every account, and leave the form's own view and its filter alone. F3 splits the picker's result on ':' and reads both parts. If the picker is cancelled or returns text without a colon, mAop[1] throws. When fewer than two parts come back, I will simply return and leave tbxSifra and mTerecena as they are.

In the save handler, an empty code shows "Sifra ne smije biti prazna !" and focuses tbxSifra, but the code then carries on to filter, AddNew and update. A return after the focus stops that. After a successful Da.Update I will set DialogResult to OK before Close, so callers opening the form with ShowDialog can refresh on OK. Tests should cover a cancelled F3, a save with an empty code that writes nothing, and F2 listing all accounts.